Several FileStation request methods use local variable names that say nothing about what they hold, such as `ress`, `ow`, `tmp_server`, `pstrSendMsg` and `setModifyTimeMet`. In the compress-status polling loop, a reader cannot tell that `ress` is the compression progress percentage sent to the progress callback. Rename these locals so each name states its purpose, to make the code easier to read and maintain. No behaviour should change.

In the compress request, after a successful start with a process id, the code polls the compress status in a loop. It sets `ress` to 100 when status is `QTypeDef.Q_OK` and to 0 when status is 6 (in progress). While the value is below 100 it passes it to `HttpFSSyncProgressCallback`. The loop ends at 100 or on cancellation. If the value is still below 100 after the loop, the code calls `RequestCompressFileCancel` and throws `QNSuccessAbortException`. At exactly 100 it sends a final callback. `ress` is therefore the compression percentage, and `nCompressPercent` says that and follows the n-prefix convention used for numeric locals. Every use of the variable has to change together: the declaration, both assignments, the in-loop check, both callback calls, the loop condition and the two post-loop checks. Missing one would fail to compile, so a partial rename cannot slip through unnoticed.

The same clean-up applies in the other request classes. `ow` becomes `nOverwriteFlag`, `pstrSendMsg` becomes `strDeleteUrl`, `tmp_server` becomes `strUploadTempPath`, and `setModifyTimeMet` becomes `setModifyTimeUrl`. This is purely a rename. I am deliberately not restructuring the loop or the `throw ex` pattern, so the review stays trivial. A test should confirm the callback still receives 0 while the NAS reports status 6 and 100 exactly once on completion, and that cancelling mid-progress still cancels on the NAS and aborts.